The Email MailBox Holder screen, opened from the launcher, needs its own remembered settings for whether to send email and whether to send SMS. Those choices should persist between sessions so staff don't have to re-tick the boxes every time. A fresh workspace should start with email on and SMS off.

In Workspace, the defaults block sets Email_Checked and SMS_Checked to False along with the other print and report flags. The mailbox-holder notification screen needs separate remembered choices, so I'm giving it its own pair of settings, Email_Checked_MbHolder and SMS_Checked_MbHolder. Reusing the existing Email_Checked/SMS_Checked would couple this screen to whatever other screen uses those flags. The new defaults are True for email and False for SMS, set on the same line as the existing email/SMS defaults. The properties themselves still need adding to the settings type, and probably to whatever persists it.

The EmailBoxHolder form should load its checkboxes from these settings and write them back when they change or when it closes. The test should pin down that after unticking email and ticking SMS on that screen, Workspace.Settings ends up with Email_Checked_MbHolder False and SMS_Checked_MbHolder True.